When I delete a related item from the list by focusing its code or description column, only its link under that row's main item is removed. If the same item is also linked under other main items, those links stay, so I have to find and delete each one separately. I want deleting a related item to remove it as a related item under every main item at once, the way deleting a main item already removes all of its rows. The comment describing this behaviour should match.

Right now the delete handler switches on GV_List.FocusedColumn.FieldName. The main-item columns delete every i36 row with that p01. The related-item columns ("Κωδ. Συσχετιζόμενου Είδους" and its description) delete only the row whose p02 and p01 both match the focused row. The confirmation dialog already asks whether to delete the related item itself, shown by its code and description, not "this link". So the narrow delete does less than the user is told. The comment above the Select Case explicitly describes the narrow behaviour, so it has to be rewritten too.

The fix is to match on p02 alone, so one statement clears that item from every main item. I could instead loop through the grid rows that share the p02 and delete each link. But the grid may be filtered (ActiveFilterString is stored for this view), so hidden rows would be missed. A single DELETE on p02 does not depend on what is visible. I'll keep EscapeSTR around the value as it is now, and keep the BTN_Refresh.PerformClick afterwards so the grid reloads.

Edge cases: an item linked under only one main item behaves exactly as before. The main-item branch is untouched. Date and user columns still fall through the Select Case, so nothing is deleted and no message appears. The confirmation text does not say that several links may go. Whether it should mention that is worth a look, but it is not needed for this change. I'll put a concrete example in the comment (200 under both 100 and 101) so the wider reach is obvious to readers.

A test should link 200 under 100 and 101, and 201 under 100. Deleting from 100's related-item column for 200 should remove both 200 rows and leave 201 and the main rows alone. Answering No should delete nothing.